Calling add_control with a new control under a name that is already open silently destroys the existing one and builds a fresh instance. Callers that only want to bring up a window get it torn down and rebuilt. An already-open control should just be shown, and replacement should happen only when a caller explicitly asks for it.

Right now add_control only shows the existing entry when ctrl is null. When a ctrl is passed, it calls del_control(name) unconditionally, stores the new one and calls Build. So any call site that passes a freshly constructed control replaces whatever is open under that name, even if the caller only meant "make sure it's up." I'd rather make the existing-control check come first. If the name is in _controls, show it and return. Otherwise, if ctrl is null there is nothing to build, so return. Else register the control and build it. I'm keeping del_control out of add_control instead of adding a replace flag, so replacement stays an explicit separate call.

The behaviour change matters for callers that rely on replacement. M_Battle's C_FightTop setup needs a fresh top banner each battle, so it must call del_control("C_FightTop") before adding. Other add_control call sites that pass a new instance probably need the same review. An edge case is that a passed ctrl is now discarded without Build when the name exists, so the caller must not keep using it. Tests should pin down three cases: the existing control is shown and not rebuilt, a new name gets built, and a null ctrl with an unknown name is a no-op.